When the remote config has not answered in time, the wait times for the video spin and the video coins come through as 0. The game treats 0 as a real cooldown, so the watched-video spin and free coins become available again right away. They should keep their usual default waits until a real positive value arrives.

FreeCoinLuckyUtils and FreeCoinIAPUtils each replace MAX_TIME with ClassifyAssistant's timeToWatchSpin or timeToWatchFree unless that value is exactly -1. A timeout leaves the value at 0. The existing comment even says a 0 left by the timeout replaces MAX_TIME, which is the cause here: the cooldown collapses to zero. The FreeCoinIAPUtils comment also notes that a 0-minute cooldown means no countdown is loaded, so the coins stay free. I'll change both checks to require a value greater than 0, so -1 and 0 both keep the built-in default (1440 minutes for coins). Negative values other than -1 are then ignored as well, which seems right. The doc comments need updating to match. Whether ClassifyAssistant could ever legitimately send 0 to mean "no wait" still needs a look.

The test zeroes both remote values on CC_Interface before the menu loads. It spins the normal wheel, then watches for a spin and checks that canFreeLucky is "no" and the timer reads about 07:59. It then watches for coins and checks that canFreeIAP is "no" and the coin timer starts at 23:59:5.